When the 入库单信息 or 库存盘点 table is empty, clicking the edit button for receipts or the delete button for stock counts fails instead of quietly doing nothing. The row-count check should keep these handlers from touching a current row that does not exist.

Both handlers first take the current row of their table, then test `Rows.Count > 0 And r(...) = False`. VB's `And` does not short-circuit, so the right-hand side is evaluated even when the table has no rows. On an empty table there is probably no current row, so `r` is likely Nothing, and reading `是否审核` or `是否调库` from it fails. The count guard therefore does not actually guard anything.

Switching both conditions to `AndAlso` is the smallest fix and keeps the current expression shape. Moving the flag read inside a nested `If` would work too, but it adds noise for no gain. The same `And` pattern appears in the receipt-delete handler and the 商品报损 handlers, so those need the same change for consistency.

A test should raise each handler on an empty project and check that it shows no error. Where a handler has an Else branch, the test should also confirm which message, if any, it displays. That branch may be one of the ones that shows the "已审核单据不能…" texts.